The photo viewer panel no longer builds against the current host framework. The settings event handler type has moved out of the UI namespace, and the panel's designer code still initializes a group control it no longer uses. The panel's designer code needs to compile cleanly with the updated framework so the photo viewer module can be built and loaded as before.

In InitializeComponent the designer code wires GetControlSettings using GarraTix.UI.ControlSettingsEventHandler. That delegate type now lives directly under the GarraTix namespace, probably moved along with ServerLog, which the module class now references as GarraTix.ServerLog. The subscription has to use GarraTix.ControlSettingsEventHandler while still pointing at OnGetControlSettings. The same method also brackets groupControl1 with ISupportInitialize BeginInit and EndInit calls. The panel apparently no longer relies on that group control, so those two calls should go. I'll remove the pair together rather than just one, because a BeginInit without its matching EndInit would leave the control stuck in its initializing state. I still need to look for any remaining groupControl1 field, its construction, or Controls.Add references, so nothing points at a control that isn't created. The BeginInit and EndInit calls for the layout control and its groups stay as they are.

Other call sites in the module change with the framework too, such as GetCurrentUDT becoming GetCurrentDSGroupOrDevice. Those belong to the other files, not this designer file. The check I care about is that the project compiles, and that loading the panel still fires OnFormLoad and the control-settings handler. A quick check that the panel opens in the designer would also catch a stale groupControl1 reference.